The scene manager has no way to go straight from the in-game scene to the battle result screen. Existing transitions reach BattleResult from other scenes, but a battle that ends during InGame needs its own route so the result screen can be shown directly.

TsSceneManagerSGT offers a set of one-line public helpers, each wrapping MoveScene with a fixed source scene, a fixed target scene and false as the third argument. There are helpers from Result to InGame, OutGame and Tour, and one from BattleResult to MultiPlay. Nothing moves from InGame to BattleResult, so gameplay code cannot open the battle result screen when a match ends. I will add a helper in the same style that calls MoveScene(eScene.InGame, eScene.BattleResult, false). Calling MoveScene directly at the call site would also work, but it would break the pattern the class uses for naming transitions.

The caller that fires this when a battle ends in InGame lives in another file and needs wiring. I should also check that MoveScene handles this pair: it may look up per-pair loading rules or transition tables that lack an InGame-to-BattleResult entry. A test should confirm that the active scene becomes BattleResult after calling the helper from InGame.